The shared constants class is still called LanveTro, an unclear name that gets pulled into many files through aliases and static imports. It should have a plain, descriptive name, and every call site should use it, so the shared constants are easy to find and read.

Today this repository brings in the constants through an alias, using LanveTro = Shared.Constants.LanveTro. The contact lookup by account filters ZCONTACTRELATIONSHIP on ZKEY == LanveTro.FIELD_ACCOUNTID. The name says nothing about what the class holds. It shows up in several forms across the codebase: aliases, using static imports, fully qualified Shared.Constants.LanveTro references, and nested types such as LanveTro.OpportunitiesShowType in method signatures. Renaming the class to SharedConstants means every one of those forms has to move together, or the build breaks.

In this file the alias can simply go away, as long as Shared.Constants is already in scope. That needs a quick check, but it is probably fine, since other files in the same namespace reference SharedConstants unqualified. Keeping an alias to the new name would only add noise. The rename changes no values, so the query should behave exactly as before. The build itself is the main test. Beyond that, a test that looks up contacts by account and gets back the same merged-or-original record IDs, with duplicates removed, would pin down that the behavior has not changed.